In the ant character that gets startled by a drip, some field and local names say something other than what they hold. The startle amount is stored in a field called `_start`, which reads like a start time or a start flag rather than a reaction that fades out. The antenna jitter local is called `paging`, which says nothing about what it does. This makes the pose code harder to read and easier to misuse. Rename them to say what they mean, and leave the behaviour exactly as it is. This is part of a naming cleanup across the project.

The class keeps a set of float weights for the ant's moods: `_stride`, `_walking`, `_lookUp`, `_quiver`, `_flat`, `_rub`, `_habit`, `_duck`, `_perk`, and one called `_start`. In `Drip`, `_start` is set to 1 when a drop lands on bare paper, the case where `Stage == Worried`. After that it falls back to 0 over 0.55 seconds through `Mathf.MoveTowards`. The pose code then uses it to tip the first spine bone, lift the chest through `Arc`, pitch the head back, make the antennae flutter and spread aside, and widen the blink. So it is a startle weight. The doc comment on `Drip` even says "_start, the startle", which is the comment doing the job the name should do. Someone new could easily read `_start` as a timestamp and compare it against `Clock`.

I will rename the field to `_startle` everywhere. That means the declaration, the reset in `Settle`, the reset in `Strike`, the decay and the trigger in `Drip`, and every read in the pose method. Once the name says what it is, the doc comment no longer needs the gloss and can simply say that `_startle` decays from 1 to 0 over 0.55 s. The `Strike` chained assignment and the `Settle` reset must keep setting it to zero together with the other fields, so nothing changes in what gets reset.

Inside the antenna loop there is a local `paging`: a fast sine at frequency 31, scaled by 7 and by `Mathf.Max(_quiver, _startle)`, added to both Euler axes of the antenna idle sway. That is a flutter, and `flutter` names it directly. I am not touching any other local, because the rest already read well: `forward`, `aside` and `swing` describe the fold, and `side` describes which side an antenna bends to.

I considered going further, for example grouping the mood weights into a struct or renaming `_duck` and `_perk` as well. But this is meant as a pure naming pass, in step with the other ant scripts. Those are getting the same treatment, such as the eye factor becoming `open` and the turning helper becoming `_selfTurn`. A structural change would make it hard to check that nothing moved. Every numeric constant stays exactly as written: the -8 spine pitch, the 0.13 chest lift, the -14 head pitch, the 18 aside spread, the 0.35 blink term, and the 0.55 s decay.

There are a few edge cases. `_start` is a private field, so serialization should not be an issue. Still, I should check that it has no `[SerializeField]` attribute and no `FormerlySerializedAs` need; the declaration line shows no attribute. I also need to confirm nothing else refers to the old name, for example by reflection or a string lookup. A text search for `_start` has to skip the unrelated uses of the word "start", but the leading underscore should keep those hits few.

A test should show that behaviour is unchanged. Landing a drop on bare paper should still raise the startle to full and let it decay to zero within 0.55 s of drip time. `Strike` with any look should still clear it to zero. The head, chest and eye scale for a given startle value should match what they were before the rename. In practice, compiling cleanly and a quick play-through of the drip scene, where he humps up and his antennae flutter on a bare-paper landing, covers it.